The light-cycle rig's bone paths are written out as long literal strings in several places: swapping the cycle prefab, finding the wheel joints, re-rooting the ribbon onto the chassis, and finding the camera's head bone. The same chassis path appears in more than one file. If the rig's naming changes, each copy has to be found and edited by hand, and a missed one only shows up at runtime as a null transform. The bone and mesh paths should each be defined once and shared. Some local names here are also unclear, so this is a good time to tidy them.

Right now SwitchCyclePrefab instantiates the new prefab at rootJoint and starts its "lean" clip. It sets the clip's speed to zero and copies the old normalizedTime across, so the lean pose carries over. Then it swaps lightCycle and lean, calls CannabalizeCycle to re-read rootJoint and the two wheel joints, and re-roots the ribbon onto the def_main bone found under rootJoint. Only after that does it destroy the old bike. The wheel and chassis lookups are literal "tl_r_v_m_lightBikeStandard:..." paths. Ribbon looks up the same chassis path on its own, CycleCamera hard-codes the neck path, and CycleFX repeats the hat mesh path four times.

The fix is to give the bone paths one home. CycleFX already holds the rig's mesh names as constants, such as RiderMeshName and HelmetMeshName, so I'll add ChasisName, FrontWheelName, BackWheelName and HeadName next to them. I'll also add HatMeshName and BGHatMeshName, and point every caller at these. I considered a constant local to this class, but Ribbon and CycleCamera need the same paths, so one shared place is better. "Chasis" keeps its existing spelling to match RerootChasisButPreserveLocalTransforms.

The call order must not change. CannabalizeCycle still runs before the ribbon re-root because it updates rootJoint, and Destroy(previous) still comes last. Each constant's value has to match the old literal character for character, or Find returns null. I'll double-check that the paths stay relative to the same roots: rootJoint here, chasisRoot in Ribbon, poseRoot in CycleCamera. While I'm here, I'll rename go and goLean to newCycle and newLean. I'll also drop the odd "(0+groundTiling)" in the groundMod calculation. If groundTiling is an integer type, the old division was already floating-point, since the left side is float, so the result stays the same. I should confirm its type anyway. Zero tiling still divides by zero, as before.

A test should swap the prefab and check three things. The new frontWheelJoint, rearWheelJoint and ribbon chassis must be non-null and belong to the new instance. The lean normalizedTime must carry over. The ribbon must not be left pointing at the destroyed bike. A quick check that the camera still finds its head bone would catch a mistyped HeadName.